Pressing Escape in the level editor's screen 99 should only leave edit mode (or the move marking) and stay in the editor; a second Escape should return to the main menu. The GUI should also re-layout whenever the window height changes, not only when it shrinks. Menu entry 4 should show its ad pop-up on non-PC builds as well as in the PC demo.

In PR_Menu_GUI this check in the generic Escape/back handler returns early only for Spielphase 8 or 9, or for Spielphase 0 with Menu_Screen_ID above 11. With Menu_Screen_ID 99 and Logic_Spiel.Modus "Editor" it carries on and runs the normal back navigation, so the editor's own Escape handling probably never gets the key. I'll add that pair as one more early-return case rather than loosening the Spielphase checks, which would touch every other screen. A test should press "V:", check that "M:0" shows, press "Edit" and then Escape, and see "Edit" still on screen. A second Escape should then leave Menu_Screen_ID at 1.

The resize check compares Screen.height with altHeight using less-than, so a window that gets taller without changing width never triggers a re-layout. I'll make it not-equal, the same as the width check. In PR_Main, Screen_Width and Screen_Height are read from Screen in field initializers, and Unity probably does not allow that outside Awake, so I'll move the reads into Awake. Menu case 4 also needs its condition widened so the pop-up path runs when PR_Settings.PC is false.